This teaching-group data manager still sits in the old OBDALIA namespace while the rest of the data layer now lives under TC, so it no longer builds with its neighbours. Fix that, and let callers load a product's groups by year and product alone and get every group, both imported and ad hoc.

The class declares namespace OBDALIA.DAL.DataMGT and imports OBDALIA.DAL.DataMGT.DTO, OBDALIA.DAL.Utils and OBDALIA.DALHelpers.MGRHelper. The other managers are being moved to TC.DAL.DataMGT, so this one has to follow. MGRHelper is a class, not a namespace: StudentMGR names TC.DALHelpers.MGRHelper.SessionParams as a nested type. A plain using directive cannot import a class, so I switch it to using static TC.DALHelpers.MGRHelper. That brings SessionParams and the other nested members into scope without qualifying each use, and it matches what the sibling managers now do. Any other call sites that still spell out OBDALIA names need a look as well.

LoadGroupsAllForProduct takes includeImported and includeAdhoc with no defaults. The doc comment warns that with both false the list is always empty, yet Success is still true, which is an easy trap. I default both flags to true so that a two-argument call returns every group. Existing callers that pass the flags explicitly keep their current behaviour. A test should pin down that the two-argument call returns the same result as passing true for both flags.